The internalCreateUI methods in several UI classes, including UIGameMode, UIHead and P_UIUpgrade, store the created UI in a local named gameObject. That name shadows the inherited gameObject property and makes the code harder to read. UIGameMode.show also uses a vague local called text for the "best" title. These should get clear names, with no change in behaviour.

In UIGameMode.internalCreateUI, I call creator.createUI(base.transform, prefabName) and put the result in a local called gameObject. If it is not null, I read UIGameModeGetter from it. Because the class derives from UIBase, which is probably a MonoBehaviour, that local hides the component's own gameObject property. A reader could easily take the wrong object for the one being used. I'll rename it uiObject. The same pattern appears in UIHead and in P_UIUpgrade, so I'll change all of them in the same way. P_UIUpgrade also casts createUI's result to GameObject. The other classes assign the same call to a GameObject without any cast, so the cast looks unnecessary and I'll drop it.

In show(), the local text holds the best title plus ": ". Both txtRecordGunner and txtRecordHighway use it as a prefix, so bestTitle describes it better. The null check, the order of string concatenation and the onUIModeEnter call after the records are filled all stay the same. This is only renaming, so nothing here calls for a new test. A quick check that the mode screen still shows both record texts, and that the head and upgrade screens still find their getters, would be enough. I'll also look for other UIBase subclasses that shadow gameObject the same way.